The payment schedule entity no longer matches the base class it overrides. The agreements namespace has moved from Renvifen to Ides. The hooks for loading by key, creating an unsaved instance and preparing a new record now have other names and now return queries rather than entity instances. The schedule should fit this contract the same way payments, personal contracts and exceptions already do. New schedules must still be stamped with the current user and creation time.

At present the schedule overrides CreateRecord and CreateInstance, and each builds a PaymentSchedule directly. The first uses definition, partition and primary key. The second uses Context.GetIdentity(this). InitializeNew calls the base and then stamps Users and MakeDate from CurrentUserProvider and Clock. The base class now expects CreateQuery, CreateIdentityQuery and InitializeDefaults instead. Other entities such as Payment, PersonalContract and the exception record already return a Collections2.QueryResult narrowed with WhereKey. So I follow the same pattern here. CreateQuery builds a QueryResult from the given definition and partition, keyed by primaryKey. CreateIdentityQuery uses this entity's own Definition and Partition, keyed by the context identity. The agreements using directive also has to point at Ides.Agreements.

I could keep constructing PaymentSchedule objects and only rename the overrides. That would leave this entity as the odd one out compared with its siblings, and the methods no longer claim to return instances anyway. InitializeDefaults keeps the same order as before: base first, then the user and date stamps, so defaults the base sets cannot overwrite them. One point to check is whether anything still calls the old method names on schedules. A test should confirm three things: loading by key gives a query for that key, an unsaved schedule's identity query carries the context identity with the schedule's own definition and partition, and a new schedule gets the current user and the clock's time.